Three REST outcomes in the network plugin never reach listeners. A request that gets no response is only logged. Fetching the player's own leaderboard score never reports success. A refused game-data post only writes to the Unity log. Game code waiting on these calls hangs or never learns that they failed. Each outcome should raise its event.

In the receiver, when `resp` is null the code logs "No response" through GalterixLogger and returns, so nothing else learns of it. The user-score leaderboard callback fires OnGetScoreOnLeaderboardFailEvent on bad input but falls off the end when all is well, so the success event is never queued. The game-data post error path writes error_code, error_description and status with Debug.LogError, then tries to decode `dataError.error` as JSON, and never raises OnPostGameDataFailEvent.

The fix is to queue the missing events where each path already ends. For no response I queue ErrorEvent with a message built from logParams["method"] and ["uri"], and I return as before. For leaderboard success I queue OnGetScoreOnLeaderboardSucessEvent with a new OnlineLeaderboardData built from objResult as a dictionary. For the post failure I queue OnPostGameDataFailEvent with the raw error string before the JSON decode runs, so it fires even if the decode fails. The events probably need wiring to global events such as OnRestAPINoResponse elsewhere; that still needs a look. Tests should cover three cases: a refused post delivers a message, a post to a closed port reports no response, and the leaderboard entry returns the score the player sent.